When the bomb knight dies, the bomb he holds in his arm stays hanging in the air, and he keeps producing and throwing new bombs. His held bomb should vanish along with him, and he should stop throwing once he is dead.

Right now the knight's arm is built as a child of the knight's own transform, at offset -10, 10. The bomb he produces probably sits on that arm. But what shows or hides with his death is his look, the `normal` object that the idle animation is also built on. The arm hangs off the root instead, so hiding `normal` leaves the arm and its bomb visible. Also, `ThrowBombs` loops with `while (true)`, so a dead knight keeps calling `ProduceBomb`.

I'll re-parent the arm under `k.normal.transform` with the same local offset, so the bomb goes when his look does. I'll also make the `ThrowBombs` loop run only while `State != EnemyState.Dead`. I need to check that the arm's world position doesn't shift if `normal` has its own offset or scale. I also need to check that the throw animation's "ThrowBomb" event still finds the arm. A test should kill the knight while he holds a bomb. It should confirm the bomb disappears and that no new bomb is produced afterwards.